The font-rewriting code that prepares a watermark font for embedding is hard to read because several locals are misnamed. The flag that records whether the OS/2 table permits editable or installable outline embedding with subsetting has a name that says nothing about rights. The running offset where each table's bytes are copied is called as if it were the table directory. The total output size has an opaque name. I want these names to say what they hold, so that the embedding check and the layout arithmetic can be reviewed easily. Behaviour and output must stay exactly the same.

Right now the method reads the sfnt directory into rows. For the OS/2 table it sets a boolean, os2Fresh, from the permission bits and, for versions above 1, the 0x100 and 0x200 fsType bits. If that boolean is false it throws the InvalidDataException about editable/installable outline embedding with subsetting. It then adds up the output size in out0, copies the 12-byte header, and walks the rows with a cursor called dir. At that cursor it copies each table, zeroes checksumAdjustment when the table is head and at least 12 bytes long, and writes the directory entry's tag, checksum, offset and length. Finally it patches head so the whole file sums to 0xB1B0AFBA.

The trouble is only in the names. os2Fresh has nothing to do with freshness. It is the verdict on embedding rights, and it stays false when there is no OS/2 table, which the comment already relies on. dir is the worst: it starts at 12 + n * 16, just past the directory, and moves forward by padded table lengths. It is the data offset, and the real directory slot is the separate r. Reading "Put32(result, r + 8, (uint)dir)" invites the wrong mental model. out0 is simply the file length. I am renaming them to embeddingAllowed, fileLength and dataOffset. Adding comments on top of the old names would still leave dir contradicting what it holds, so renaming is the better fix. I am leaving r alone. Its meaning differs between the two loops, but each use is local and clear.

Nothing else in this method needs touching. The arithmetic, the checked additions, the 4-byte padding, the head detection and the checksum patch stay as they are, and the exception message stays word for word. The neighbouring cleanups of the same kind in the font-list loader (avalon to fonts, t to typeface) and the crash reporter (clrFlagWasWritten to hasExceptionContext) are independent renames and do not interact with this code.

Since this is meant to change no behaviour, a test should pin the output. For a sample font, the rewritten bytes should be identical before and after the rename. The full-file sum should come out to 0xB1B0AFBA. Each directory entry's offset should equal the running padded data position, with tables starting at 12 + n * 16. A font without an OS/2 table, or with the 0x100 or 0x200 bit set at version 2 or above, should still be rejected with the same message.